The file-path persistence class uses generic local names such as element1 and element2 in its XElement constructor, and ToXElement builds its result in a throwaway variable. Naming should follow the project's prefix style (xe, str, b) so the code reads clearly. Behaviour must not change.

The XElement constructor reads the "path" and "relative" child elements into element1 and element2. It throws ArgumentNullException naming the missing one, then assigns m_strPath and, through XmlConvert.ToBoolean, m_bRelative. The names say nothing about which child each variable holds. Elsewhere in the namespace the convention is a type prefix plus meaning, as in xeValue and m_strPath, so I'll rename them xePath and xeRelative. ToXElement assigns to xeResult only to return it on the next line, so I'll return the new element directly. I'll keep the explicit XElement declaration on the second variable as it is. This is cosmetic, in step with similar renames in the related persistence interfaces.

Nothing observable should change. The same exceptions are thrown, in the same order, with the same parameter names, and the serialized shape is still "file-path" containing "path" and "relative". A round-trip test should pin this down: ToXElement fed back into the constructor gives the same Path and relative flag. Separate tests should check that a missing "path" and a missing "relative" each throw ArgumentNullException naming that element.